The level test that checks spikes and edge containers added to the selected circle only looks at the circle's direct children. If these objects end up nested deeper under Circle2, the test misses them or fails. It should find them anywhere beneath the circle, so it keeps checking the spike's colour and the containers' rotations.

Today the test walks Circle2's immediate children with Enumerable.Range over childCount and GetChild. It does this twice, once to find "Spike(Clone)" and once to collect "EdgeContainer(Clone)". That only works if AddSpike and AddEdgeContainer parent their clones directly to the circle. Probably they now sit under an intermediate object, so a direct-child scan finds no spike and First throws. I don't want the test to depend on the exact depth. So I'll collect all descendant transforms once with GetComponentsInChildren<Transform>() and filter by name.

That call also returns Circle2's own transform. The name filters exclude it, so it doesn't matter. Collecting once also removes the duplicated range expression. The assertions stay as they are. The spike's SpriteRenderer colour must match the CircleContoller colour, and the two containers' z euler angles must be 270 then 180. That means the ordering from GetComponentsInChildren still needs to match creation order, which I should check in the test harness's implementation.